Several methods in the platform API code use vague local names that make the library-switching and export logic harder to follow than it should be. A server-change helper is called `data`, a rollback result is `res`, parsed SQL credentials are also `data`, the worker around the macro-to-STEP conversion is called `formWorker`, and a lambda parameter is just `af`. I want these locals renamed so each says what it holds, with a needless temporary dropped. Behaviour, logging and public signatures must stay exactly the same. This is purely a readability cleanup.

The static factory `ConnectQuadatoLibToHpDLib` builds a `ServerChangeWorker` and keeps it in a local called `data`. It fills `LibraryInHpD` from the connection and reads the active QUADATO library. If the server path or database name differ, it calls `ChangeLibrary` either without credentials (Windows authentication) or with user name and password, and records the outcome in `Changed`. `Rollback` switches back using the connection string, the non-SQL-auth path, or user name and password, and collects the result in `res`. The credentials parser names its `SqlServerCredentials` `data` too. So the same vague name means two different types in one file, and that is the main thing I want to fix.

There is no functional defect here. The need is readability. `worker` states what the factory returns. `rolledBack` says what the boolean means where `if (!res)` and `return res` are read. `credentials` fits the parsed server path, database name, connection string, user, password and authentication type. Around the `XGedConvertMacroToStepAction` call, `formWorker` suggests a form when the operation is a step conversion, so `stepWorker` fits better. In the export loop, `af` becomes `exportedFile`, which matches `exportedFilesInFunction` and `exportedFileWithUniqueName`.

In the method that deserializes a `ConnectionPointsPattern`, the result goes into `pattern` and is returned on the next line. I'll return the deserialization result directly. That removes a name without changing behaviour, because the `try`/`catch` still wraps the call, so deserialization exceptions go to the same handler.

I considered going further: restructuring the nested conditionals in the factory, or merging the three near-identical log-and-change branches in `Rollback`. Both would change control-flow shape and make review harder. I'm keeping this strictly to renames, so the result can be checked by reading and not by reasoning about new behaviour. Log message text, verbosity levels and the order of calls all stay untouched.

The risk with renames is collisions. C# rejects a lambda parameter or local that reuses a name already in scope in the enclosing method. So I need to check that nothing named `exportedFile` exists around the `ForEach`, that the export method has no other `stepWorker`, and that the credentials parser has no parameter or field usage that `credentials` would clash with. Inside `Rollback`, `rolledBack` must not shadow a member. Every use of each local has to be renamed consistently, especially `res`, which is assigned in three branches. C# definite-assignment rules mean a missed branch fails to compile rather than slipping through. All renamed identifiers are locals or lambda parameters, so callers elsewhere are unaffected. `ServerChangeWorker` keeps its members and the static method keeps its signature.

No new test is needed beyond what already covers these paths, since behaviour must not move. Existing coverage should still pin that `ConnectQuadatoLibToHpDLib` sets `Changed` only when the libraries differ and the credentials are complete. It should also pin that `Rollback` returns the `ChangeLibrary` result and that the credentials parser maps authentication type "0" and "1" correctly. If those paths lack coverage, a small test around credential parsing and rollback's return value would be worth adding. A clean build plus the existing suite is the main check.